On the level selection screen, the Level 1.1 button sits outside the selector's control, and only levels 1.2 to 1.5 are locked or unlocked by progress. All five level buttons should be handled the same way, with 1.1 always open. Finishing any level should also return the player to level selection.

The scene setup for "LevelSelection" attaches a levelSelector1 to "LevelSelector" and gives it four buttons, built from "Level1.2 button" to "Level1.5 button". The comment says Level1.1 is always open, so it was left out. Now that the selector is meant to manage every level button, this setup has to give it all five, from "Level1.1 button" to "Level1.5 button". Index i then maps to level i+1 instead of i+2. The levelSelector1 unlock logic probably needs the same shift so index 0 stays interactable even with no progress saved. That still needs checking.

I am keeping the "Level1.N button" naming and simply widening the array and loop. Adding a separate always-on button for 1.1 would bring back the special case this work removes. The tests should check two things. On a fresh start, only the first of the five buttons is interactable. With levelReached set to 3, the first three are. The NextLevel rule test should also check that each completed level returns to LevelSelection and never lowers levelReached.